The tween commands that move, scale and slide objects back over time each keep a temporary Vector3 local that is reset to zero and only handed straight on to the transform. The loops should read more simply, with the same behaviour and no leftover local.

In the move-to coroutine, startPos is read when the coroutine runs. A local pos is then declared as Vector3.zero and, on each pass of the while loop, set to Vector3.Lerp(startPos, _to, Mathf.Min(ellapsedTime/_totalSeconds,1)) and copied into _gameObject.transform.position. The local is never read anywhere else, and its zero start value is never used, so it only adds noise. I'll assign the Lerp result directly to transform.position. The loop condition, the clamp with Mathf.Min and the yield stay exactly as they are. Nothing changes when _totalSeconds is zero either, because the loop still never runs.

The scale command and the move-from command use the same pattern with scale and pos locals, so I'll tidy them in the same way for consistency. A test should check that positions and scales at partial and full elapsed time match what they were before.